Whether the purchase/delivery price gets pre-filled should depend on the document type (document code) the user picks, not on the selected warehouse. Right now the setting is taken from the warehouse row, so two document codes in the same warehouse always behave the same, and one configured to fill the purchase price is ignored. The behaviour should follow the per-document-code setting. It should update when the user switches document code.

Today WypelnijCenaDostawy reads the WypelnicCenaZak column from the DataRowView behind cbMagazyn.SelectedItem. So the answer is tied to the warehouse and never changes when the user picks another entry in cbKodDok. The flag belongs to the document code, so the property should read it from cbKodDok.SelectedItem. The existing null check should carry over so that no selection still yields false.

Pointing the property at the other combo is not enough on its own. OpenKodyDok fills cbKodDok from a query on tslKodyDok that currently selects only KodDok, Nazwa and Symbol. The row view would have no WypelnicCenaZak column, and the indexer would throw. So I add WypelnicCenaZak to that select list. The filter on Nr_Mag, Wycofany and Rodzaj and the ordering stay as they are. I'm assuming tslKodyDok really has that column with that name; the schema needs a quick look. If the column can be NULL, Convert.ToBoolean on DBNull would throw, so I should check its nullability too.

It's also worth checking whether the warehouse query still needs to select WypelnicCenaZak. Other code may read it from cbMagazyn, so I won't drop it without looking. A test should pin down three cases. With two document codes in one warehouse, one flagged and one not, the property follows the selected code. With no document code selected, it returns false. After OpenKodyDok reloads for a different warehouse, reading the property does not throw.